In the database setup code, CreateFile keeps its result in a throwaway local flag. The flag is set just before each return and then returned, so it adds nothing. The method should return its results directly, so it reads plainly and behaves exactly as it does today. This is part of a wider readability cleanup.

Right now CreateFile declares bRet as false. If Type is not MSAccess, it sets bRet to false again and returns it. Otherwise it creates AccessConfig.File inside a using block, deletes the file, sets bRet to true and returns it. The variable never carries state between branches; each path assigns the value and returns it at once. I'll drop the local and return false and true directly. A more thorough rework, such as turning the early exit into an exception, would change behaviour for callers, so that is out of scope.

The results have to stay the same. A non-Access type still returns false. File.Create still overwrites the file if it already exists rather than throwing, just as it does now. The using block still disposes the stream before File.Delete runs. The existing comments stay as they are. A test can check that a non-MSAccess type gives false, and that an Access path with no file returns true and leaves no file behind.